Several test classes in the server test project each carry their own private helper that pulls the NAME column out of every record in a recordset, in order, as a string array. The copies are identical apart from their parameter types: one takes DbRecordsetBase, the others take DbRecordset. Each class also needs its own System.Linq import just for that helper. I want one shared way to get the ordered names, living with the Item test fixture, so the tests stay small and consistent and any future change is made in one place.

Right now the recordset-search tests, LoadingTests, and the paging tests each declare a private static Names method. Each one casts the records to DbRecord, reads Item.NAME with GetAsString, and returns an array. The search tests take DbRecordsetBase because they pass the results of FindAll, which are DbRecordCollection instances, as well as the TableRecordset itself. The loading and paging tests take DbRecordset. The bodies are the same, and each file imports System.Linq only to support them.

The natural home is the Item fixture. It already owns the NAME column constant, the Factory method, and the Insert helper, so a public static Names on Item fits. I'm typing the parameter as DbRecordsetBase, not DbRecordset, because that is the wider type the search tests already rely on for DbRecordCollection. Judging from those call sites, the TableRecordset values used in the loading and paging tests also pass as DbRecordsetBase. I should check that what pager.ToRecordset() returns does too, and probably DbSqlStatement-based loads and LoadConditional as well. Inside Item I can write NAME without qualifying it. Item needs a System.Linq import. The three test classes lose both their helper and, where nothing else in them uses Linq, their import. The paging test file still calls pager.Select and page.IndexOf with lambdas, so I should look at whether its own Linq import is still needed before dropping it. I'm leaving that import alone unless the compiler says otherwise.

Another option would be an extension method on DbRecordsetBase in a separate helper class. That adds a new file and splits fixture knowledge away from Item, though, and the helper is specifically about Item's NAME column. It belongs with Item.

No behaviour changes in the code under test, and the assertions keep the same expected arrays. Edge cases are the same as before: an empty recordset gives an empty array, and a null NAME comes back however GetAsString reports it, which the tests don't exercise. The real check is that every existing call site compiles against the shared method and every test still passes unchanged. That confirms the refactor preserves record ordering across FindAll, AddCollection/Delete, paged loads, and conditional loads.